The Unsatisfactory long bar, whose level grants the item shop's reroll charge, costs 5 for its single level. That is too expensive for a lone reroll charge. Players should be able to unlock it at a price of 2, so it is worth buying early.

Today BarReroll is built by calling LongBar with StaticDataPkLongBar.Unsatisfactory, a one-entry cost array of { 5 }, and 0 as the last argument. The comment beside it says its buff is the item shop's reroll charge, one per level. The one level therefore costs 5, compared with 5/8/12 for the health bar and 10/20 for the attack bar. That is steep for a single reroll. The fix is only a change to that number, from 5 to 2. I keep it a one-level bar and leave the last argument at 0, since the request is about price and not structure.

The vendor test gives the player exactly enough Bing (via SetMoneyAmount) to afford TryUpgrade on Start.Data.BarReroll at level 1. That amount has to drop to 2 to match the new price. Then the test shows that the new price is enough for the upgrade to succeed. It also checks that the hero gets the LongBarUnsatisfactory buff and that the reroll click still works. I probably should also look for any other test or UI text that assumes the old cost of 5.